Several helper names in the wire-cut CAM code no longer match what they do. The corner-strategy check is called "wedge" even though it detects the 废工序 scrap-process template. The open-lead getter repeats "Mode". Some locals are misspelled or mislabeled, such as exitLenthInit and isolatedPath. Rename them so readers aren't misled, with no change in behavior.

Today IsWedgeCornerStrategySelected looks at the template name shown in CmbAngleTemplate. Its summary says the wire-cut scrap strategy is the one whose name contains 废工序, and the rejection text in the taper handler says "当前角策略为「线切割废工序」". So the method name talks about a wedge corner while the code and the messages talk about a scrap process. I'm renaming it to IsScrapProcessStrategySelected. The other option is to rewrite the comments to fit the old name, but the user-facing text already uses the scrap wording. GetOpenLeadModeModeIndexFromUi and ConvertOpenLeadModeModeIndexToUiIndex repeat "Mode" by mistake, so they become GetOpenLeadModeIndexFromUi and ConvertOpenLeadModeIndexToUiIndex. In this file that covers the taper rejection, the tab/open-module enabling, and the lead-mode 3 auto-start check.

Every caller in the other partial-class files has to change with it. That includes the ChkTaper.IsEnabled update, config building, and ShouldUsePreDrawnLeadForCurrentRun. I'm also fixing a few locals. exitLenthInit becomes initialExitLenLimit. isolatedPath becomes topPaths. skimPassCountForResidualMerge becomes mainPassCountForResidualMerge, because the comment says it counts SkimCount+1 main passes. TryPadSourceBottomForBridgeAlignment becomes TryPadSourceTopForBridgeAlignment, because it pads SourceTop. The variable name isWedge stays. Nothing about logic changes here, so the build succeeding is the main check. Any existing tests for the taper rejection and lead mode 3 should still pass unchanged.